ContentPositionChangeCallBack is meant to fire onChange when the content moves, up to callTimes times. After the first move, though, every frame spent away from the start position uses up a call, so the budget is gone almost at once. Each distinct move should count only once.

Right now lastPosition is captured at Start and never updated. Each frame the component compares transform.localPosition against that stale value. Once the content leaves its starting spot, the comparison stays true on every later frame. So onChange fires repeatedly, and callTimes probably drains within a few frames, after which the component destroys itself. The intent is to react to a change, not to being displaced, so the fix is to refresh lastPosition to the current localPosition each time a change is detected.

I would rather not compare against a fixed reference with a threshold. That still treats resting away from the start as a change. Updating the baseline right when the change is detected keeps the counting logic as it is. One edge case remains: a continuous scroll that moves a little each frame still counts once per frame of motion. That is a change every frame, which seems acceptable.

The summary comment should say the comparison is against Start or the last call. A test should move the transform once, hold it for several frames, and confirm onChange fires only once.